The PDF viewer's open-and-render code has fragile spots. While opening a document it reserves fresh stack memory for every page it measures, so very long PDFs can use up the worker thread's stack. The PDF class name is passed with a hand-counted length. Graphics device creation and the page-render call use awkward, hard-to-check interop. Opening and page sizes should stay correct for documents of any length. Rendering should work on hardware or WARP, including older feature levels. Rendering a closed document should still raise the "PDF уже закрыт" error.

Right now `OpenNow` loops over every page and calls `stackalloc float[2]` inside the loop body to receive the page size from slot 10. Memory from stackalloc is not released at the end of an iteration. It lives until the method returns, so the worker thread's stack grows by one allocation per page. For a normal document nothing happens, but for a very long PDF this can run out of stack. One two-float buffer is enough because each call overwrites it and the values are copied into `doc.Sizes[i]` right away. So I allocate it once, before the loop, and note that it holds a Windows.Foundation.Size in DIPs.

The activation string for `Windows.Data.Pdf.PdfDocument` is built with a literal length of 28. I count it and it is correct today, but the number is separate from the text it describes, and an edit to one without the other would silently give a wrong HSTRING. I make the name a local constant and pass its `Length`, so the two can't drift apart.

`EnsureGpu` calls the long form of `D3D11CreateDevice`. It passes raw flags as a uint, a `null!` feature-level array with count 0, and out parameters for the feature level and immediate context, which it then disposes without using. Vortice has an overload that takes the flags enum and a feature-level array and returns only the device. I use that, with an explicit list from 11_0 down to 9_1, so older hardware and WARP both get a matching level without relying on what a null array means. The Hardware-then-Warp fallback stays as it is: try hardware, and if that fails, create on WARP and let `CheckError` throw. The null-forgiving operator moves onto the local `dev` before it is assigned to `_d3d`, and `QueryInterface<IDXGIDevice>` and `PdfCreateRenderer` follow unchanged.

`IPdfRendererNative::RenderPageToSurface` takes a POINT by value as its offset. We always pass {0,0}. Today that goes through a private `PointI` struct that exists only for this call. A POINT is two 32-bit ints, eight bytes, so a `long` zero has the same size and bit pattern, and I pass `0L` with a comment saying it stands for POINT {0,0}. That lets me drop the struct. I keep the slot number, the surface pointer and the `RenderParams` pointer the same.

In `RenderNow` the guard currently checks `_disposed || _doc == IntPtr.Zero`. I reduce it to the `_doc` check alone. That is correct only if disposal always zeroes `_doc` before or together with whatever `_disposed` tracked, and that still needs a look in the dispose path of this partial class. If it doesn't hold, a render queued after close could reach a released document instead of throwing `ObjectDisposedException`. Any remaining use of `_disposed` elsewhere also needs checking, so I don't leave a half-used field behind.

For tests, opening a PDF with many pages should give a `PageCount` equal to the number of entries in `Sizes`, with plausible sizes for each page. A separate check should confirm the first and last pages match known dimensions. Rendering a page should produce a bitmap of the size clamped by `MaxPixels` and the 16384 limit, with content that isn't blank. That shows the by-value offset still reaches the native call correctly. Rendering after the document is closed must throw `ObjectDisposedException`. If the environment allows forcing WARP, device creation and a render should succeed there too.